Things on the scene, such as monsters and bosses, only exist on the client when code puts them there directly. Nothing happens when the server pushes them or takes them away. That means a boss camp in the Mountain King instance can't show real HP from server data. The tests have to fake it by inserting animals and setting the player's camp by hand. The scene should follow what the server sends, so that the HUD and the tests rely on real messages.

Right now the Mountain King HUD test sets PlayerData's camp_id to 1 and calls ThingUtil.addAnimal for bosses 9001 and 9002 with hp and maxHp. This has to happen before the panel can show camp health. The world test works the same way: it calls addAnimal and removeThing directly. No server message creates or removes a thing. GameWorld only listens for login and pack updates. So the only way the scene gets populated is through calls into ThingUtil.

I'll add two push messages. The first, 80400912, carries a thing_list of entries with id, kind, cid, name, flag, hp, max_hp, x and y. The second, 80400913, carries a list of ids. I'll handle them in ThingUtil, next to addAnimal and removeThing, and register both listeners in GameWorld. The add handler builds an AnData from each entry and places it anew each time. That means a repeated push for the same id acts as an update. I still need to check that addAnimal copes with an id that already exists. A missing or unreadable body should be ignored. I'm not adding a separate update message because re-placing a thing is simpler.

The Mountain King test should then send a 80400912 list of the two bosses, at 50 of 100 and 25 of 100, ahead of the instance info. The camp should come in through the login payload, by adding camp_id next to bind_gold. The world test should check three things: the server puts a thing at its x/y, the name lands in nickname, and leaving the instance removes it.